The client model still pulls in the Utility extension and helper namespaces only for the "not important" and "common VIP" defaults it stamps on new clients. The model should build without those dependencies, and new clients must keep exactly the same default values.

Both client factory methods set `ImportantStatus` from `(int)ClientImportantList.No` and `VipLevel` from `(int)ClientVipLevelList.Common`. Those enums live in `Jalnenex.HeadHunter.Utility`, and they are the only reason this file imports `Utility.Extend` and `Utility.Helper`. The project is already cutting similar ties elsewhere, for example `DefaultPositionType` gives way to `PositionEnum`, and small enums are being added under the Model namespaces. So I plan to point both defaults at values the model itself owns, `ImportantStatusNo` and `ClientVipLevel.Normal`, and then drop the two usings. `Utility.Model` stays, because it is probably still needed.

The risk is drift in the stored values. The model-side "no" and "normal" must equal the old enum integers exactly. Otherwise existing rows and queries that filter on these columns will disagree with what new clients get. `VipLevel` will no longer carry an `(int)` cast, so I need to check that `ClientVipLevel.Normal` converts to the property's type. A test should build a client through each factory and assert that `ImportantStatus` and `VipLevel` match the former numeric defaults.